When a page is saved, one bad numeric value in the submitted modules (a layout, source id, paging size or form field length) can make the save fail only after the old page content has already been deleted. The page is then left empty or half-written. A bad request should fail with nothing changed, so existing pages stay intact.

The save handler builds its BLL objects and then right away runs wfbll.Delete on the forms that belong to moduletype 4 content for the given siteid and classid. Presumably it then clears and re-inserts each Nature in m. The attributes arrive as strings. They are probably converted with long.Parse further down, while the records are inserted. If any of them is not a valid number, the exception is thrown after the deletes have run. The outer catch only writes "fail ", so nothing is rolled back. A database transaction would be the fuller fix, but the BLL calls each take an InstanceName and I am not sure they share a connection. Checking the input first is the smaller change and does not depend on that.

So before the first delete I loop over every Nature and parse all of its numeric attributes with a small params helper. I also parse form_length for each FormList in attr_form_options, skipping the list when it is null. A null or malformed string throws there, the existing catch writes "fail ", and nothing has been deleted yet. A test should post a module with a non-numeric value, such as attr_paging or a form_length, and check that "fail " is returned and that the existing content and forms are still there.